Nothing in the tests covers reading a rune lesson. A player who shift‑right‑clicks a signed rune lesson book should learn the rune it teaches, see a "consumed" status message, and lose the lesson from their hand. We want a regression test that guarantees this keeps working.

The existing tests drive a HostSession through chat-like commands. They discover everything with /runicadmin, give paper, set the ink and quill as the book tool, then sign a book, and they read the result through helpers such as Held, Encountered and Runtime. The lesson path has no coverage, so I'm adding one fact. It builds a lesson by signing with the rune_lesson_container token followed by a body of lesson token, action:heal, lesson token. The taught rune is the one between the markers. Because discoverall has just made the player know action:heal, I have to drop that rune from the player's CharacterKnowledge EncounteredComponents first. Otherwise the test couldn't show that learning actually happened.

I'm driving the interaction with "shift on" and a 0.2 hold. That should pin three things. The output contains the runicmagic:rune-lesson-status-consumed key, Encountered("action:heal") becomes true, and the held slot ends up empty, so Held(s) is null. The last check matters because the book has to be used up, not just read.